Making a shop drawing of selected parts that have not been numbered yet changes the model. The drawing builds one assembly of all the selected parts, and afterwards those parts stay in that temporary assembly. A later numbering, or the next shop drawing, then sees them as already belonging to an assembly. The drawing should still show them together as one assembly, but once it is saved the parts should be as they were before, in no assembly. Producing a drawing should never change the parts' assembly membership.

In the editor, `ShopDrawing` collects the selected `IDrawingPart`s. If none of them has a `Naming.ParentAssembly`, it wraps them all in a new `DrawingAssembly(parts)`. Otherwise it uses the distinct parent assemblies that the numbering made. It lays out the first assembly on the page and the others on subpages, and optionally adds sections and plate details. Then it calls `SavePages`. The test helper of the same name does the same work and returns only the page.

The trouble is in the unnumbered branch. Building the `DrawingAssembly` probably links each part to it through `Naming.ParentAssembly`, and nothing ever clears that link. After one drawing, the parts look as if they belong to an assembly. The next `ShopDrawing` then takes the numbered branch, and what the numbering does with parts that already have a parent still needs a look.

I considered giving `DrawingAssembly` a way to avoid touching the parts, or drawing from copies of them. Both are riskier, because other callers probably depend on the constructor setting the parent, and the layout and marks read the assembly through the parts. The drawing really does need the temporary assembly for as long as it is being made. So the smallest fix is to remember whether every part was unnumbered, and once the pages are saved, set `ParentAssembly` back to null on each selected part. The reset has to come after `SavePages`, because the saved texts may read the assembly.

The reset applies only when all the parts were unnumbered. In a mixed selection, the existing branch uses the real assemblies and builds nothing temporary. Unnumbered parts there are left alone, so there is nothing to undo. Numbered parts are never touched, so the marks made by the numbering stay as they were. If the drawing throws before saving, the reset is skipped. I leave that as it is for now rather than wrapping the work in a `try/finally`, which would also clear the link after a failed save.

The test helper has to mirror this order, or it would hide the bug or test something else. It should read `Texts(page)` at the point where the editor saves, then do the reset, and return both the page and those texts as a tuple. The existing sections test then takes the page from the tuple. The marks test stops calling `Texts` itself and uses the returned texts.

The marks test should first draw the column and beam of `Portal()` before any numbering, and assert that both `ParentAssembly` values are null afterwards. Then it runs `NamerManagerAssembly.NameStructure` and draws again. It should still find the parents named TA1 and TA2, and the sheets should list "PA1 TA1", HEB200 and 183, and "PA2 TA2", IPE300 and 253. That checks both that the first drawing left nothing behind and that the numbering afterwards behaves as if no drawing had been made.